When the user picks "退出" from the menu, the program's message loop ends and the main window is disposed. The existing test checks only that much, not that the tray (notification-area) icon goes away too. A leftover icon stays in the tray after the program has quit, which confuses users. The exit test should also require that the tray icon is taken down on exit.

The exit test in ExitTests runs the program's entry on an STA thread with the default 主窗口 instance as the main form. It waits for TQ_Thread, then clicks the "退出" ToolStripItem through BeginInvoke. It asserts that the thread ends within 10 seconds and that the window is disposed. It says nothing about the NotifyIcon held in the form's "通知栏提示" member. If exit leaves that icon alive, a ghost icon can linger in the tray, and the test would still pass.

I'll extend the test and rename it to say the tray icon is put away as well. Before Show, I fetch 通知栏提示 through the existing 成员 helper, hook its Disposed event to set a flag, and assert the flag after the window-disposed check. Hooking Disposed tests the real outcome the user cares about. Checking Visible alone would not prove the icon was released. The Flash clock tests get the same kind of exit test. Their cleanup now also stops the library's keep-on-top timer, which could otherwise keep a later program thread's message loop from ending at 退出.